The audit comparison page has three problems. Its page methods for clearing all reports, deleting a report and generating a report run even when nobody is logged in, and so do the page methods on the audit report page. Anonymous callers should get a "not logged in" reply, and no data should be touched. The exported comparison sheet's "合同内" subtotal formulas start one row too late, so the first data row is left out of the totals. The style and row-height fields are shared statics, so two exports running at the same time can interfere with each other.

Today `Empty`, `Delete` and `setReport` on auditCompare are static `[WebMethod]`s that start their work without any check, and `setReport` splits `strData` first. Nothing checks who is calling, so a request from anyone clears every report, deletes a serial or builds a report. The auditReport page has the same shape in `bindRepSerial`, `bindProType`, `bindAuditType` and its own `setReport`. I want each of these methods to refuse at the very top, before any splitting of `strData` or any SQL runs. `ToolKit.Allowed(null)` already answers whether the current session is logged in. Passing null is the natural choice in a static page method, since there is no page instance to hand over.

The reply format matters because the front-end scripts parse these strings. The compare methods and auditReport's `bindRepSerial` and `setReport` split on `|`, so they return "-1|未登录". `bindProType` deals in `$`-separated data, so there "-1$未登录" fits what its callers probably split on; `bindAuditType` joins its results with `|` but returns "-1$未登录" as well. Putting the check inside each method, rather than relying on a page-level guard, fits the static page-method model: page lifecycle events don't run for these calls.

The subtotal bug comes from row bookkeeping. Right after the "合同内" heading is written, `_srow` is incremented. Later, by the time the summary block is built, `_srow` has grown by one more, because a "合同外" heading row follows. The `SUM` ranges use `_srow + 1` as their first row, so they begin at the second data row and silently drop the first. The fix is to capture the first data row, in Excel's 1-based numbering, as `_srow + 1` immediately after that first increment. That value is then used as the start of the G, J, M, P and S sums. The end of each range, `_dt.Rows.Count + _srow`, stays as it is. I'd rather capture the row at the point where it is known than subtract a constant later. A later change in the number of heading rows would break the subtraction again without anyone noticing.

The shared statics are `style0`–`style7` and `height`. They live for the whole application, so concurrent exports on different request threads overwrite each other's styles and the row height used for `AutoFitRow` follow-ups. Marking them `[ThreadStatic]` gives each thread its own copy without restructuring the export code. One caveat: a field initializer on a thread-static field runs only on the thread that initialises the type. On other threads the styles start as null and `height` starts at 0, not 21. So I still need to check that every path assigns these fields before reading them on each request. Turning them into locals or instance fields would be cleaner, but it touches many more lines.

On the auditReport side, `bindAuditType` builds its result from `arrayList[0]`. When a serial has no audit types, that throws. Guarding it so an empty list yields an empty string makes the method fail gracefully for the same kind of caller that the login check now covers.

A test should sign in, import a report, then call each of the seven page methods as an anonymous client. Each reply must match `-1` followed by either separator and 未登录. Afterwards the imported rows must still exist, so that a refused `Empty` or `Delete` is proven not to have deleted anything. A separate check that the exported totals include the first contract row would pin down the formula fix.